Projects in the 029 format carry commit rights under their own names for metadata (title, home view, thumbnail), tracks, views, 2D and 3D. Today the rights enum does not recognise those names, so they cannot be matched to the permissions that already guard those edits.

The rights enum in the vim namespace already keeps alternate names as aliases of existing members. For example, EditDecides equals ChangeAssigned, EditViewpoints equals ChangeViewpoints, and EditVideotracks equals ChangeVideotrack. The 029 rights of a commit describe the same five capabilities: metadata, tracks, views, 2D and 3D. So I want them to resolve to ChangeMetadata, ChangeVideotrack, ChangeViewpoints, Edit2d and Edit3d. I will not give them new distinct values. New values would need every existing permission check to learn them, and a right granted under either name should mean the same thing. The incoming names look odd. I keep them as they are, since matching them is the whole point, and add a comment that says what each one covers.

Aliasing has a known catch. Enum.Parse accepts either name and returns the shared value, but ToString on a shared value can return any of its names. Any code that writes rights out by name probably needs a look. A test should parse each of the five new names and check that it gives the matching existing member. It should also confirm that existing permission checks still behave the same.